The Find and Replace All actions each build the search options from the Match Case and Whole Words checkboxes with their own copy of the same logic. The two copies can drift apart, so one action could honour the checkboxes differently from the other. Both actions should take their options from one place, so they always apply the checkboxes the same way. User-visible behaviour should not change.

Today the find branch and the replace-all path each build a RichTextBoxFinds value inline. Both start from None. Both set MatchCase when chkCase is checked, then OR in WholeWord when chkWholeWords is checked. The find branch passes that value to currRTF.Find, and the replace path passes it to replaceAll along with theRTF and the two text boxes. The blocks are identical, so any later fix to how the options are built would need making twice. Missing one copy would quietly make Find and Replace All disagree.

I'll pull the logic into one private method that reads both checkboxes and returns the flags, and call it at both sites. I keep the assignment-then-OR order exactly as it is, so every combination of the two boxes gives the same flags as now. I'm not caching the value in a field, because the checkboxes can change between clicks and reading them at call time is what both sites do now. Nothing else has to change. Tests should cover all four checkbox combinations for both Find and Replace All, including that whole-word matching does not replace inside longer words. The existing multi-page replace test should still pass. In that test the unused tabs local in the test file can go as a small tidy-up.